Scene-building code in the Host namespace repeats the same lookup in many places: it finds a tile template by name with a LINQ First over the "Tiles" group and then calls GetComponent<TileTemplate>. It also sets every terminal's layer mask to the "Usable" layer by hand. These copies are noisy, easy to get slightly wrong, and drag a System.Linq import into several files. Each of these jobs should be written once and used everywhere.

Right now each register method, such as RegisterHub and TwilightHydras here and HubGate, SentinelCutScene and RegisterRopeway elsewhere, calls WorldPrefabs.Group(storage, "Tiles").First(t => t.name == ...).GetComponent<TileTemplate>(). Every terminal helper, and the SentinelTrigger built for the Hydra, does Set(x, "m_LayerMask", (LayerMask)LayerMask.GetMask("Usable")). The same expression sits in many files, so any change to how tiles are found or how usable layers are picked has to be made in every one of them. I'll add WorldPrefabs.TileOf(storage, name) to return the template, and Buildables.SeesUsables(component) to set the mask. A mask helper could go in SceneBuilder, but Buildables probably already deals with usable layers, so it makes more sense there. I still need to confirm that Buildables is reachable from every caller.

TileOf has to keep the old behaviour. It should still throw when the name is missing, the way First does, and it should still return the TileTemplate component. Quietly returning null would be worse. SeesUsables has to write the same "m_LayerMask" field with the same "Usable" mask, including on SentinelTrigger, which is added through WorldObjects.AddTerminal like the terminals. After that, files that used Linq only for the lookup can drop the System.Linq import. Any file that still uses Linq for something else keeps it. A test should check that TileOf("Hub-1") returns the registered template, that an unknown name throws, and that a terminal's mask matches GetMask("Usable").